On Mono, ticking a checkbox in the data set assignment grid of the Manage Data Groups dialog does nothing. The click does not move the sheet to the chosen group, and the tick does not hold. The same grid works on .NET. Users on Mono therefore cannot reassign a sheet from the groups grid. Clicking a group's cell for a sheet should move that sheet to that group on both platforms. This includes the warning prompt and cleanup of a group left empty, the same as on .NET.

The assignment grid currently reacts only to CurrentCellDirtyStateChanged. That handler calls UpdateDataGroupAssignments, which reads the current cell's row and rewrites the assignment from it. On Mono that event is not raised for these checkbox cells, so a click never reaches the model. CellContentClick is raised on both platforms once a click has toggled a cell, so I will hook that as well. I won't rely on dirty-state alone or try to detect the platform. On .NET it also fires for a header click at row -1, so I only act when RowIndex is at least 0.

I will call EndEdit on the grid before updating the assignments, so that the toggled cell value is committed. Otherwise the pending edit could later be written back over the assignment the update just produced. On .NET both handlers may now run for one click. That probably needs a check that the second update is harmless. A second click on the already ticked cell must leave it ticked, not cleared, once the cell is left.

The test should match the Mono order of events. It creates a second group, opens the dialog on the assignment tab, and makes cell (1,1) current. It raises OnCellContentClick twice and then ends the edit. It should check that the ticks read true for the first group and false for the second. It should also check that a "CAKE Warning" prompt appears and is answered Yes. Finally, the sheet belongs to the first group, the now-empty second group is removed, and the sheet's tab colour matches the first group's highlight colour.